The floating-frame head user control puts its using directives inside the namespace block, while the rest of the code keeps them at the top of the file. I want the directives moved above the namespace so the file follows one consistent layout, with no change in behaviour.

This file opens with the namespace EvnoTec.ZaldeLix.UserControls, and its seven using directives sit inside that block. They bring in the System and WPF namespaces plus the ZaldeLix DocumentSwitch view model, Windows and Windows.Data namespaces. The document tab bar control has the same pattern and is being changed the same way, so this brings the user-control files into line. I am only moving the directives and keeping their order. I am not sorting them, removing any that look unused, or switching to a file-scoped namespace, because that would make the change bigger than needed.

One edge case matters. Inside a namespace, a using is resolved relative to that namespace, so a partial name could bind differently once it moves out. Every directive here is fully qualified (System… or EvnoTec.ZaldeLix…), so name lookup should stay the same. I should still check that nothing under EvnoTec.ZaldeLix shadows a System name. No new test is needed. The existing build and UI tests should show the control compiles and behaves as it does now.